In the fifth mini-game, missiles that fly past the hero keep existing after they leave the screen on the left. Also, a missile counts as "in front of" the hero based on horizontal closeness rather than being level with him. Both make catching unreliable.

Right now the missile loop in MiniGame5 only reacts when a missile is caught, passing it to onMultiCatched. A missile that is never caught keeps moving left off screen and is never cleaned up. I'll add a fallback branch that destroys the missile once its px goes past camera.boundsFOV.left by more than 50. That margin keeps a missile from vanishing while still visible at the edge. It is the same pattern as the missile loop that destroys past GROUND_Y. I use the camera's field of view rather than a fixed coordinate because the view scrolls.

isInFrontMonster compares m.px with monster5.px within 60. That counts any missile at the hero's x as in front, whatever its height. Missiles come at the hero horizontally, so the test should be vertical: abs(m.py - monster5.py) < 60, at any distance ahead. I'll update the comment to match. Tests should check that a missile level with the hero but far ahead counts as in front, that one 60 or more away vertically does not, and that an uncaught missile is destroyed only after passing 50 beyond the left edge.